The date field builds a date from the chosen day and month, but on machines whose regional format puts the month first (US style), the day and month get swapped or rejected. The built date should always read the day first, whatever the culture, so the date comes out right everywhere.

Right now I join _buildDay, _buildMonth and the current year with slashes and hand the string to DateTime.TryParse, which reads the fields in the current culture's order. With a month-first culture, "5/3/yyyy" means March 5 turning into May 3. A day above 12 fails the parse altogether and tbDate gets flagged. The string is always day first, so relying on culture order is the cause. I could reorder the string per culture, but then I'd have to inspect the culture's date pattern. It's simpler to state the layout outright with TryParseExact.

_buildMonth is either an abbreviated name or a number, so I need two formats, d/M/yyyy and d/MMM/yyyy. I quote the slashes so they stay literal and don't become the culture's date separator. I keep CurrentCulture so MMM still matches localized month abbreviations. CultureInfo and DateTimeStyles need System.Globalization, which the file probably already imports, though that needs a look. Tests should cover day 13 with a month number under en-US, a named month, and an invalid day like 31 in a 30-day month, which should still fail.